The validation view model is hard to maintain because its names say the wrong thing or nothing at all. The command handlers are called OK, OUT and PDF. The shared list of record timestamps is TempallDateTime. The loop counters and flags have names like counttttt, frist, ssss, fuz and lostindex, and the PDF page-number helper is yemaevent. Worst of all, maxavg actually holds the smallest average and maxmin the largest. I want clear, accurate names throughout the query, Excel export and PDF export code, with exactly the same behaviour and output.

The view model wires three commands to methods named OK, OUT and PDF. OUT builds an Excel sheet and PDF builds a report with iTextSharp. Both walk TempallDateTime, a property that the chart-rendering code fills with the distinct, sorted timestamps of the enabled data points, optionally filtered to a "start|end" range. Nothing about that list is temporary, so the "Temp" prefix misleads. The handler names say nothing about querying or exporting.

The most confusing spot is the PDF summary block. It seeds maxavg and maxmin from the first item's avg. After that it replaces maxavg when maxavg > item.avg and maxmin when maxmin < item.avg. So maxavg ends up as the minimum average and maxmin as the maximum average. The output is already correct, since the "平均值最大值" line prints maxmin and the "平均值最小值" line prints maxavg. A reader checking those lines would still reasonably think they are swapped. I'll rename them to minAverage/minAverageName and maxAverage/maxAverageName and leave the comparisons and format strings alone. Then the names match what the code already does, and I don't risk "fixing" correct logic. maxmax and minmin are accurate enough, so I'll keep them.

The rest is mechanical. In the Excel loop, frist becomes first and counttttt becomes recordCount, because it counts the points that have a record at that timestamp and is the divisor for the averages. In the PDF tables, lostindex becomes nextPointIndex since it walks DataList across the eight-column groups. ssss becomes pointIndex, and fuz becomes blankIndex for the padding cells. The handlers become Query, ExportExcel and ExportPdf. The local ct becomes chooseDialog. yemaevent becomes PageNumberEvent, with its static allyema renamed to allPageCount. I'm choosing renames over restructuring, for example over pulling the duplicated eight-column and remainder loops into a helper, so the change stays reviewable as behaviour-neutral.

Some renames cross file boundaries. The chart code assigns ViewModel.TempallDateTime and has its own tempallDateTime local, so it needs to move to AllRecordTimes. While I'm there I'll give its object parameter, split pieces and sampling counters (empty, ss, st, et, QTime, Time) meaningful names. ExportExcel reads ct.flag from the ChooseVerificationType dialog. That public field becomes VerificationType, and the three click handlers that set it to 1, 2 and 3 must change with it. I still need to check the body of OnEndPage and anything else that touches allyema, plus any XAML or other code-behind that binds to TempallDateTime by name. A missed string-based binding would fail silently rather than at compile time. The command property names OKCommand, OutCommand and OutPdfCommand stay as they are, so command bindings in the views are unaffected.

Edge cases are about keeping behaviour identical. The first/else seeding of the min and max averages must keep its exact comparison directions. The outtype == 0 path after the dialog closes without a choice must still bail out as before. The empty-list guard at the top of ExportExcel must still check the renamed property for null and zero count. The remainder block's blank-cell padding must keep producing 8 - lastsum empty cells in both the header and data rows.

The test that matters is output equivalence. Load the same files and export both Excel and PDF for temperature, humidity and combined types. The results should match what the current build produces cell for cell. In particular, the PDF summary should show the largest average on the "平均值最大值" line and the smallest on the "平均值最小值" line, each with the right point name. Choosing each verification type in the dialog should still yield 1, 2 or 3 in ExportExcel.